When the preferences window has loaded-paper bidi queries pending and something else sends a printer-status query, such as ink system info, on the same queue, the answers can get mixed up. Whichever response arrives first completes every pending query, so a caller can get another query's answer. Each pending query should get the answer to its own query, so ink info and paper sources both come out right.

Today GetBidirectionalDataAsync subscribes a fresh lambda to m_queue.OnBidiResponseReceived on every call and never removes it. The lambda parses whatever response arrives and uses TrySet calls on its own TaskCompletionSource. So with two queries in flight, the first response completes both tasks, and the second query's task holds the wrong payload. Handlers also pile up on the queue for as long as it lives. I will make the handler a named EventHandler<PrinterQueueEventArgs>. It parses the response, reads the root's Query element, and ignores the response when that element's schema attribute differs from queryString. When it accepts a response, it unsubscribes itself. A response with no Query element, or an empty response, is still accepted, so printers that don't echo the query keep working as before.

The test should run the window's loaded-paper flow and a concurrent GetInkSystemInfoAsync on the same queue. It should assert that the ink result has two print heads and that PaperSourceList has three entries, which proves each query got its own answer.